Every permanent worker loop hard-codes its own 3000 ms pause between rounds, so the interval can't be changed in one place and the copies can drift apart. Some local variables also have vague or misleading names, such as exMsgErly, customer and lunaPatch. The intervals should come from one shared value, and these locals should get names that say what they hold.

In this worker, Run awaits Task.WhenAll of ColectareNoteContabile and Task.Delay(3000, _token). Each round therefore lasts at least three seconds, a slow collection delays the next round, and cancelling the token makes the delay throw and ends the loop. The same literal 3000 appears in the operations-processing loop and in the patch-check loop. I want all of them to read TaskManager.IntervalWorkerPermanent. That keeps the "at least this long per round" behaviour and the cancellation path as they are and only moves the number to one place. The shared value needs to stay equal to 3000 ms, so the comments that say "3 seconds" remain true. A per-worker setting is possible, but nothing here needs the workers to run at different intervals.

While I'm in these files, I'm renaming misleading locals without changing logic. exMsgErly becomes eroare, and the "Message: " trimming stays the same: it cuts only when the index is greater than 0. In the patch file, customer becomes radacinaRaspuns, and lunaPatch becomes anVersiunePatch, because it holds year and version together, not a month. The comment about that value is updated to match. A test should check that the loop still waits for the interval and still stops on cancellation.